The designer form and the other UI code no longer build against the shared enum definitions. They still use the old names for feature flags, designer object kinds, application modes, cursor locations, chart modes and calibration transfer modes. The pop-up menu in the designer should be gated on the designer feature, as gauges already are. Gauges should still get their values from the shared ECM parameter collection.

In this designer file there are three stale references. The pop-up menu is gated on Features.Popup. Label selection passes and switches on DesignerObjects.Label. The periodic gauge update assigns param.Value from Config.Instance.ECMParamCollection straight into gauge.ECMValue. The shared types now use ApplicationFeatures, and the label kind is DesignerObjects.DesignerLabel. The parameter's Value is probably no longer a double, so the assignment needs an explicit (double) cast. I won't change the gauge type. A cast keeps the fix local. If Value turns out to be a boxed object or a nullable, the cast could throw at runtime, so I still need to check that type. There is no Popup flag in the new enum. The closest meaning is ApplicationFeatures.Designer, which the gauge right-click handler also uses in place of Features.DesignMode. That keeps design-mode menus behind one flag.

The same renaming touches the main window. There, NumericDataDisplay becomes Normal, and the unused _designerMode field goes away. The gauges move to the new CursorLocations edge names. Charting and calibration code picks up ChartingLogging, Overplot and Page. A stale "DataAnalysis" comment in the charting code still needs a look. For testing, the solution should build. The designer pop-up should appear only when the Designer feature is enabled. Clicking a label should still toggle its selection on a left click and keep it selected on a right click. Gauges whose IDs are in the collection should update, and gauges with unknown IDs should keep their old value.